The analyzer does not build or start, and a model named on the command line does not come up as expected. Some names the display form uses for plot types, legend types and the icon resource do not match what the project defines, and there is no entry point. Even once it builds, the model is read before the form's controls exist, and the initial plot buttons are never switched on. Starting with a model that has more than one mesh element should show the B-field and flux lines with their buttons marked active. A model with one mesh element or none should show only node chains.

Right now the FrmDisplay constructor sets MainFEMAnalyser.isCentered and then calls ReadNewFile(Filename) straight away, before InitializeComponent. ReadNewFile does more than parse. It clears the info text, updates the picture through bntClerAll, and then turns on the default plots by calling PerformClick on btnBfield and btnFlux, or on btnNodeChains for a model with one mesh element or none. At that point none of those buttons exist yet, so the first reference to a control fails. The isCentered assignment has to stay ahead of the read because ReadNewFile copies it into Model.CenterFixed. The read only has to come after the designer setup, so I am moving it to the end of the layout work, after the splitter distance is set and before the plot-type code hides buttons.

Moving the call fixes the null controls, but it is not enough by itself. PerformClick on a WinForms button probably does nothing unless the button can be selected, and while the constructor runs the form is not shown yet. So the clicks would be dropped and btnBfield and btnFlux would stay Standard. I could postpone the initial selection to a Load or Shown handler. But ReadNewFile is also the path for opening files later, and I want one code path. So I am calling the handlers directly: bntClerAll_Click(Me, Nothing), then Button_Click with the button itself as sender. Button_Click flips the style of whatever button it gets as sender, so passing the right button keeps the existing comment true. Clear-all sets every button to Standard, and one flip leaves B-field and flux lines Flat. I am only updating the word PerformClick in that comment.

The rest is about getting the project to compile. The legend-editor block tests PlotTypes members by names that do not exist in the enum: FluxLines, BField, VektorPotential, Demag and MaggPolarization. The enum's members are Flux_Lines, Bfield_ABS, Vector_Potential, Demagnetization and MagPolarization, so I am renaming the uses to match. That is spelling only. The conditions and the legend each plot maps to stay the same. The LegendTypes the Select Case assigns also needs a definition next to PlotTypes, with the value indices CBGlobal uses for the legend ranges. The icon has to come from My.Resources.FEMModelAnalyzer.SmartFEM, because that is where the resource lives.

A few things in this block I am keeping as they are. The legend editor still takes the first Flat button of each kind in FlowLayoutPanel order. Its Select Case still has a Flux_Lines branch, although the condition around it never lets flux lines in. Neither belongs in a compile fix. An empty filename, which is what Sub Main passes with no arguments, now reaches ReadNewFile only after the controls exist. I still need to check that ReadNewFile handles that case cleanly.

Outside this file, the project needs a Sub Main. It should set Acc, the version and release date, install the error-trace handlers, build FrmDisplay from the first command-line argument, and run it. The Help > About box also refers to the version and release date, so it needs those globals filled in.

For tests, I want a reader test that loads the same small model in binary and ASCII form and compares node, element, point and area counts, the file version, and node coordinates and potentials. It should also pin down one node position after scaling to mm. The start-up test should build the form the way Sub Main does, on reset global state, and show it. Then it should assert that B-field is shown, that btnBfield and btnFlux are Flat, that AssignButton gives Bfield_ABS then Flux_Lines, and that the mesh label starts with "Mesh Size = ". Tests that share global state need to run without parallelization.